The file-picker control mishandles two common inputs. When a filter entry lists several patterns separated by semicolons, such as "Images|*.png;*.jpg", the list of accepted patterns it exposes holds one combined string instead of separate patterns. Also, if the text box holds something that is not a path, such as a string with characters a path cannot contain, clicking Browse fails instead of opening the dialog. Both should work: one pattern per entry, and the dialog opening in its default folder.

Today the pattern getter splits FileDialogFilter on '|' and keeps the odd indices. Those are the pattern halves of the label/pattern pairs. That is correct for "Text (*.txt)|*.txt|All (*.*)|*.*". But the standard filter syntax lets each pattern half hold several patterns joined by ';'. Any consumer that compares against the list sees "*.png;*.jpg" as a single entry. I'll flatten each odd entry with a further split on ';' via SelectMany. That leaves single-pattern filters unchanged and breaks compound ones apart. I'll update the comment's example to show the compound case.

BrowseCommand sets InitialDirectory to "" only when Text is null or whitespace. Otherwise it passes Text straight to Path.GetDirectoryName. The user can type anything into the box, and a string with characters from Path.GetInvalidPathChars makes that call throw inside the command. I could wrap the call in a try/catch. But an explicit check with Text.IndexOfAny(Path.GetInvalidPathChars()) >= 0 reads as intent, and it falls back to the same "" the blank case already uses. So the dialog opens at its own default, and Text still changes only on confirmation. The doc comment should also say that non-path text gets the default folder.

Tests should pin down these cases. The filter "Text (*.txt)|*.txt|Images|*.png;*.jpg" yields exactly "*.txt", "*.png" and "*.jpg" in that order. A plain two-pair filter is unaffected. Browsing with Text containing an invalid path character such as '|' or '<' leaves InitialDirectory empty instead of throwing. A normal file path still yields its directory.